During force-correct, a wrong answer that stays under the wrong-answer limit leaves the items disabled, so the player cannot try again. Items should become clickable again after the usual wrong-answer wait. The ladder game also must not keep waiting on its bell after the bell is gone.

In the base trial behaviour, a wrong click during force-correct calls MakePlayerClickCorrect only once wrongAnswerClickedTimesOnTrial reaches wrongAnswerCountLimitDuringForceCorrect, or when that limit is zero or less. Otherwise nothing re-enables the items. I want an else branch that, when scheduleEvents is set, starts EnableItemsAfterDelay with GameSettings.defaultWaitAfterWrong. For that, the base EnableItemsAfterDelay has to take the delay as a parameter. The ladder game overrides it: it waits its own delay, then waits while baseModule.levelAnimPlaying, then calls the base. It should pass 0f so the base does not wait a second time. Any other overrides or callers of EnableItemsAfterDelay still need a check against the new signature.

In the ladder game, one coroutine polls ghost.GhostIdle() every 0.2 s and counts waitTimer. The loop body probably uses bell. If the bell is destroyed mid-trial, the loop would keep running on a dead object. Adding bell != null, which is Unity's destroyed-object check, to the loop condition ends it cleanly.

Tests should pin down three things. A wrong click under the limit re-enables the items after defaultWaitAfterWrong. A click that reaches the limit still forces the correct answer. In the ladder game, the items re-enable without a doubled delay, and destroying the bell ends the wait loop.